The insertion-ordered map has to keep its ordered key list and value list in step with its hash lookup. A new key should go to the end of the order. Re-adding an existing key should keep its position and only change its value. Removing a key should take it out of both lists, and the two lists must stay aligned. If they drift apart, iteration returns keys paired with the wrong values, and any caller that relies on insertion order gets wrong results.

The map holds three structures: mHashMap for lookup, and two parallel linked lists, mKeyList and mValueList, that record insertion order. Keys and values are paired only by their position in the two lists. So Add and Remove have to change both lists at the same place. I override both methods here.

In Add, I check ContainsKey before calling mHashMap.Add. A new key is appended to both lists. For an existing key, I leave its position alone and overwrite the value node. The hash map is updated first, so if it rejects the key (probably a null key), neither list is touched. In Remove, a missing key returns default(V) and leaves everything unchanged. Otherwise I find the matching value node before calling mKeyList.Remove(key). Both the lookup and that call stop at the first key equal under the default comparer, so they act on the same position.

The node lookup is a linear walk over both lists at once. Keeping a dictionary from key to node would be faster. It would also add another structure that Clear and the other methods must keep in sync. I keep it simple for now.

Tests should cover:
- keys come back in insertion order;
- re-adding a key keeps its slot, stores the new value and returns the old one;
- removing a key in the middle keeps the remaining keys and values aligned;
- removing a missing key returns the default and leaves the order unchanged.